In the bullet code, the collision-box reading, the contact check and the damage-trigger path use terse or unclear local names. Examples are cb, cts, sUnit, dUnit, dependS and b. A reader has to work out again which unit attacks and which defends, and what the source-dependency flag means. This matters most in the branch that redirects damage between two source units. The wanted outcome is that these locals read plainly as what they hold. Behaviour must stay exactly as it is, with no change to damage routing, collision-box values or contact results.

Right now the collision-box setup reads the box in one of two ways. If collisionbox is a BulletCollisionBoxObject, it casts to it and copies x, y, w, h and valueType. Otherwise it treats the box as a Dictionary<string, object> and reads "x", "y", "width" and "height" with a default of 0, and "valueType" with a default of IC.Type. Both branches call their local cb. The name tells nothing, and it stands for two different types in sibling scopes. I want box in both places. It is still two separate locals in separate blocks, so there is no shadowing problem and no change to which keys or defaults are read.

checkContact pulls contact.otherUnit into a local called unit only to pass it on to checkContactUnit. The local adds nothing, so I pass contact.otherUnit straight in. It is still one read of the same property and one call with the same argument, so virtual dispatch and any overrides of checkContactUnit see the same value.

The damage path is where the names cost the most. In triggerTargetDamageByParameters, cts holds parameters.cts or null. I rename it to contact, which matches the parameter name of triggerTargetDamageByContact. The field on DamageUnitObject is still called cts. I leave it alone because renaming it would reach other files, and I haven't checked every use.

triggerTargetDamageByContact has the real tangle. sUnit and dUnit become attacker and defender, dependS becomes dependsOnSource, and the local bullet b becomes bullet. The logic stays the same. A target bullet with canResistEnemyBullet returns early. A target bullet with dependSource sets the flag. If the target is a BattleUnit, the attacker is sourceUnit cast to BattleUnit and the defender is the target. Otherwise, in the depends-on-source case, the defender is the target bullet's own sourceUnit. That second branch is why the new names matter. With dUnit it was easy to miss that the defender is not the unit that was hit. With defender read next to bullet.sourceUnit, the redirect is plain. The two Bullet locals live in separate blocks, so the same name in both does not clash. The BattleHurtObj is still built with attacker and defender in that order and a value of 0, and it still gets the contact.

I rename these locals rather than restructure the branches or pull the casts into a helper. The code does suggest some tidying: the inner if/else-if repeats conditions the outer if already checks. But changing the control flow would make it harder to confirm that nothing changed. I keep the existing comments, including the one that a null sourceUnit passes through the casts as null, because they still describe the code. The neighbouring files get the same treatment, with names like boneName, shootPosition, location, labelHeight and weekEntry, so this fits one naming pass.

Since nothing should change behaviour, a test should pin the results down. Feed the collision-box reader a BulletCollisionBoxObject, a full dictionary and a dictionary missing "valueType", and check that the last one comes back with IC.Type. For damage, cover a resisting bullet, which yields no hurt object. Cover a dependSource bullet, which should produce a BattleHurtObj whose defender is the bullet's sourceUnit. Cover a plain BattleUnit target, where the defender is the unit itself. Check that the contact from parameters.cts arrives on the hurt object, and that it is null when parameters is null. A compile of the whole project also confirms that no outside code used the old local names, which it could not have done anyway.